The telemetry counter request breaks when the document type or the license info string holds characters such as slash, question mark or hash. These characters are put into the URL as they are. They split the path into extra segments or cut it off, so the counter service records the wrong values. Each value should reach the service as exactly one path segment, whatever characters it contains.

The logging helper builds the URL by interpolating documentType and licenseInfoString straight into the path after /api/telemetry/counter/. A slash inside either value adds a segment. A question mark starts a query and a hash starts a fragment, so everything after them never reaches the path. In the test, the document type is a program path and the words can be anything. This is probably why "a&b" went through but something like "c/d?e#f" would not. I want to wrap both values in Uri.EscapeDataString. It percent-encodes reserved characters, including slash, so each value becomes one segment. Escaping the whole URL would not help, because it leaves slashes alone. Environment.OSVersion stays unescaped as it is now. The doc comment should say the two values are escaped as one segment each.

The test has to look at the raw request address, not a decoded absolute path. Decoding first would hide whether the slashes were encoded. So the test records RawUrl, splits it on '/', unescapes each part, and compares the result to the expected segment list. That list ends with the program path, "Report a_b c/d?e#f" and the OS version.